Every new order that triggers the voice announcement creates an HttpClient, a request content object and a response message, and none of them is ever released. On a long-running front terminal, connections and buffers pile up with each announcement. Each announcement call should release its HTTP resources once it finishes, on success and on failure alike.

Inside the addedItems.ForEach callback, each order gets a fresh HttpClient with BaseAddress set from appSettings.ExternalApiService.BaseUrl. The callback builds a StringContent from the serialized body and blocks on PostAsync("speak", ...). Then it calls EnsureSuccessStatusCode and reads the body. The client, the content and the HttpResponseMessage are all disposable, but they are left for the finalizer. When EnsureSuccessStatusCode throws, nothing cleans them up. The simplest fix is a using declaration on each of the three, scoped to the lambda body, so they are disposed at the end of each order's iteration, whether it returns or throws.

A shared static HttpClient would be the more idiomatic choice, but it would change lifetime and base-address handling for the whole service. The same "new client per call" pattern exists in the counter and download services, and I am giving those the same using treatment rather than a redesign. The blocking call under _updateLock stays as it is, and that is a separate concern. Disposal order matters here: the response body has to be read before the response goes out of scope, and it is. A test should check that a failing status still throws and that repeated announcements do not leak handlers.